Settings in the per-user registry area are lost or read wrong in two cases. On a fresh install, where an application's section key does not exist yet, saving a setting silently does nothing. When the section exists but one value is missing, reading it gives the caller nothing instead of the usual default. Saving should always persist, and a missing value should read back with the same default as a missing section.

Right now GetSAPSetting opens the section key read-only and applies the ValueName-based defaults only when the key itself is Nothing: "False" for REG_ONLINERECURR and the simulation names, "" for all others. If the key is present but the value is absent, GetValue returns Nothing, and CStr hands the caller Nothing rather than a default. SaveSAPSetting opens the key writable with OpenSubKey and returns quietly when it is Nothing, so the first save for a new app or section never lands. I'll widen the read's guard to also cover GetValue(ValueName) Is Nothing, which reuses the existing Select Case defaults without duplicating them. For the save I'll use CreateSubKey, which opens the key if it exists and creates it if not, so the early return is no longer needed. I'll remove the comments describing the old behaviour.

A test should use a unique app name under HKEY_SAP. It saves REG_USER into that fresh app and reads it back. It then reads REG_ONLINERECURR, which was never written, and expects "False". Finally it deletes the subtree. Probably the calling code that guarded against Nothing should get a look, since that guard is now dead.